The column data type enum mixes naming styles, with all-caps members next to members like Char and VarChar, and the SQLite dialect depends on the all-caps ones. A PostgreSQL dialect is being added, so the enum should use one consistent naming style. SQLite table creation must keep producing the same column types.

Today the SQLite GetSQLPart_CreateObjectDataType switches on Map.DataType.INTEGER, CHARACTER, VARCHAR, NUMERIC, FLOAT and DOUBLE. The same enum is also tested as bit flags elsewhere using Char and VarChar. The enum is being normalized to Integer, Char, Varchar, Numeric, Decimal and Double. The helper that checks Char | VarChar moves to Varchar, and the new PostgreSQL dialect relies on the new names, so the SQLite switch no longer compiles as written. The all-caps FLOAT member goes away. Its closest replacement is Decimal, which I fall through with Double into "double precision", just as FLOAT did. I do not take Postgres's unbounded "numeric" for Decimal here, because that would silently change SQLite schemas.

The rename is only mechanical. Numeric still emits "numeric(Size,Precision)", Char and Varchar keep their sizes, and the fallthrough comment has to mention Decimal instead of FLOAT. Other users of the old enum names probably need the same update and still need a look. A test should pin SQLite output per type: "integer", "char(n)", "varchar(n)", "numeric(10,2)" for Size 10 and Precision 2, and "double precision" for both Decimal and Double.